The API info query always reports the API version as "dev", even in builds that carry a real assembly version. That makes it impossible to tell from the endpoint which build is deployed. It should report the entry assembly's actual version and fall back to "dev" only when no version is available.

`GetApiInfoHandler` reads the version with `GetCustomAttribute<AssemblyVersionAttribute>()` on the entry assembly. The compiler turns that attribute into the assembly's identity and does not keep it as a custom attribute in metadata, so the lookup returns null and the `?? "dev"` fallback always wins. The version already lives in the assembly name, so I'll read it through `GetName().Version` and format it with `ToString()`. I'm keeping the `"dev"` fallback for a null entry assembly or a null version, and updating the comment so it no longer names the attribute. I considered `AssemblyInformationalVersionAttribute`, which does survive as an attribute. But it may carry a source-revision suffix and change what clients see, so I'm sticking with the plain numeric assembly version.

One edge case is a build with no version set. That probably now reports "0.0.0.0" instead of "dev", which seems acceptable but is worth noting. Under a test runner the entry assembly may be the host's or null. A test should check that the handler returns the entry assembly's `GetName().Version` string when one exists, and "dev" otherwise. The `DotnetVersion` and OS fields keep coming from `RuntimeInformation` as before.